The charger summary screen fails when the application runs under Mono, though it works on the .NET Framework. When the columns for the charger query are set up, the grid has no column for each new table column, so setting its header text, sizing and other properties fails. Even once columns exist, the buttons that act on selected chargers (charger summary, charge cycles, the per-charger cycle lookup and the serial-number warning list) look up the serial number cell under a different letter case than the column's name. The screen and those buttons should work the same under Mono as on Windows.

When the charger query columns are built, the code makes a DataColumn for each attribute, adds it to chargerQuery, and then sets HeaderText, AutoSizeMode and other properties through ChargerSummaryDataGridView.Columns[attribute.name]. This relies on the grid making its own column whenever a column is added to the table it is bound to. The .NET Framework does that. Under Mono it does not, so the indexer returns null and the first property assignment throws.

The fix I want is small and runs on both platforms. Right after the DataColumn goes into the table, I check ChargerSummaryDataGridView.Columns.Contains(attribute.name). If the grid has no such column, I add a DataGridViewTextBoxColumn whose Name, DataPropertyName and HeaderText are the attribute name and whose ValueType is attribute.type. Setting DataPropertyName keeps the column bound to the table data, not left empty. The Contains guard means nothing is added on Windows, where the grid already made the column, so there are no duplicates. The later lines still set the real header text and sizing from the attribute. I prefer this to rebinding the DataSource after every column is added, because rebinding would reset the grid each time and is a much bigger change to what happens on Windows. The cycle summary list grid in another file has the same bound-table pattern and needs the same guard.

The second problem is letter case. The click handlers and the cycle query read row.Cells["serialNum"], but the column is probably named "SerialNum". On Windows the lookup probably ignores case. Under Mono it probably matches names exactly, so the lookup fails. I will change each of these lookups to "SerialNum": chargerSummaryButton_Click, ChargeCyclesButton_Click, the loop that collects serialNums for the warning, and the serialNumToCId lookup in the AlarmIdCurve query. The "CycleID" lookup in the cycle list grid becomes "CycleId" for the same reason. I still need to search the project for other name lookups whose case differs from the column name.

A test should check three things. Under Mono, after the charger summary grid is set up, every attribute has a grid column with the header text it is configured with. On Windows, the column count stays the same, so no duplicate columns appear. With a row selected, each button resolves the serial number from the SerialNum cell.